When any monitor on a server is critical, the service check's error list currently holds every key that was due in this run, whether it passed or not. Healthy or merely warning monitors therefore show up as errors. The error list should name exactly the monitors that are critical. That includes critical results carried over from the cache for monitors that were not due this run.

Today the method builds `checks` from two sources. It reuses cached results for keys that are not in `dueKeys`, and it computes fresh results for keys that are due and stores them in `resultCache`. At the end it sets `hasCritical` if any check's `B()` equals `Labels.cR()`, and then calls `entry.SetErrors(hasCritical ? dueKeys : new List<string>())`. The comment above that call says this on purpose: every due key is reported. That is the bug. A single critical check makes every due key an error. A critical result that came from the cache is never listed at all, because its key is not due.

I'll collect the critical keys while the loop runs. There is one list, `criticalKeys`, and I append `monitorKey` to it in both branches, the cached one and the freshly computed one, whenever the result is `cR`. Then I pass that list to `SetErrors` and drop the misleading comment. When nothing is critical the list is simply empty. I leave `hasCritical` and `SetWarnings(dueKeys)` unchanged. The test should pin down that a recheck, after one monitor recovers, reports the earlier errors minus that service's key, in the same order.